The A2B code that writes each slave's peripheral entries into the configuration output does not build. The I2C enable/disable check names an interface-type enum that does not match the type of ePeriDevInterface, and the file pulls in a namespace it probably does not need. The project should compile again, and the exported I2C setting should come out exactly as it does today.

For each connected peripheral, the writer emits an enable/disable value. It takes bI2CInterfaceInUse and ANDs it with 1 when ePeriDevInterface equals the default of its enum, otherwise with 0. The check spells that default as default(NodeProperties.eInterfaceType). The peripheral interface enum is now referred to as NodeProperties.RALDAREN_A2B_PERI_DEVICE_INTERFACE, with members such as I2C. So the old name no longer lines up with the field's type, and the comparison will not compile. The fix is to name the right enum inside default(...).

I could compare against the I2C member directly, as another writer does. I keep default(...) because that leaves the meaning exactly as the comment describes and touches nothing else. Whether the enum's default value is I2C still needs a look before the two writers can be called equivalent. Separately, I drop the Analog.USBInstrument using, which this file probably does not use. A test should cover three cases: the flag set with the default interface type gives enabled, the flag set with any other type gives disabled, and the flag clear gives disabled.